When a user picks a row in the customer lookup popup whose customer code cell is empty, the form crashes with a null reference error instead of closing. Picking such a row should close the popup quietly and leave the current customer as it is, the same as picking a group row.

Right now the popup handler checks only that the focused row in abkv.eg is not a group row. It then calls GetFocusedRowCellValue(abkv.ee) and calls ToString() on the result, which it passes to FrmMain.GetRecordPosition to move abqh. If the code cell holds null, for example a blank or partly loaded data row, the ToString() call throws. Group rows are already skipped for this same reason, since they carry no customer.

The smallest fix is to add a second condition to the existing guard: the focused cell value must not be null. A row with no code then takes the same path as a group row, and abqh does not move. I could instead convert the value with Convert.ToString and pass an empty code to GetRecordPosition. That would depend on how GetRecordPosition handles an empty string, and I would still need to check that, so skipping the lookup is the clearer choice. A DBNull value would pass this check and reach ToString() as an empty string, so that case probably needs a look. A test should focus a row with a null code and confirm that no exception is thrown and the current customer stays the same. It should also confirm that a normal row still moves abqh.